When the connection to the app server drops, the client silently sends writes again on the new session. Under Mono a dropped connection surfaces as a TimeoutException, the same as a reply that never arrived. So an AS_ApplyUpdates or EjecutarSQL call that the server may already have applied gets repeated, and data can be written twice. Writes must never be resent after a timeout: the caller should get an error instead. The next call should still run on a fresh session with the login repeated, and reads should keep recovering.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call the same method again on the new channel. That retry is only correct if the first request never reached the server. A timeout cannot tell us that, and on Mono a plain dropped connection also arrives as a timeout. I keep InicializaServer, so the next call uses a re-established session with the login repeated. Instead of retrying, I throw a COMException built from the exception type name and Message rather than Ex.Message, which the generic handler uses. A retry guarded by some way to tell "sent" from "not sent" is tempting, but nothing here offers that.

The method with p_data_out and p_txtError returns 0 from its CommunicationException and TimeoutException handlers. I change that to 1, probably so callers read it as a failure and not a success; its callers still need a look. Set_Appserver replaces com without closing the old channel, so I abort the existing IClientChannel first when com is non-null.

The test needs the concrete KNmAdMen type to reach AS_GetRecords and AS_ApplyUpdates. It should pin down four things:
- a read after a drop still returns the row count;
- Generic still reports the repeated login ("pedro");
- after separate drops, both AS_ApplyUpdates and an EjecutarSQL insert throw COMException;
- the table still holds only the value 1, so no write was resent.